Two doc comments in the world model class, one on the class and one on `canPlayLevel`, have lines longer than the project's line-length limit. Other files are being brought into line too. Wrap these comments so the code meets the limit, without changing what they say.

The summary on `WorldModel` and the one on `canPlayLevel` each sit on a single line that runs past the column limit the rest of the codebase follows. Probably a style check or reviewers flag them. The code itself is fine. `canPlayLevel` still returns true when `binding.alwaysUnlocked` is set, or when the level number's value is at most `highestFinished + 1`, and I am not touching that.

I only break each sentence at a word boundary and continue on a second line inside the same summary block, keeping the indentation. Rewording to make the sentences shorter would also work, but it risks changing what the comments say, so I keep the text word for word. There is no behaviour to test. The thing to confirm is that the style check or build that enforces line length now passes for this file, alongside the other files being reformatted.